Locating a model-check result in Revit can fail and leave the "ShowElements" transaction open, with the document stuck in a half-done state. Separately, application event responses can stay switched off after a later routine finishes, because they are only turned back on along one path. Both should always be restored cleanly, whatever path the code takes.

In the locate method, the "ShowElements" transaction is declared inside a nested branch. It is started, then ShowElements and the selection change run inside it. If either call throws, the empty catch swallows the exception. The transaction is never committed or rolled back and stays open on the document. The fix is to declare the transaction before the try. Then, in the catch, if it is non-null and GetStatus reports Started, I roll it back. I prefer that to wrapping everything in a using block, because the existing code commits explicitly once both steps are done, and a null check also covers exceptions that occur before the transaction is created. sucess stays false on that path, as it does now.

In the later routine, ApplicationEventResponse.GetInstance().Enable = true sits inside a block that is not always entered. Probably Enable is set to false earlier in that routine, so on the other path events stay disabled. I move the reset to the end of the method so it runs on every normal exit. A test should force ShowElements to throw and then check that no transaction is left open. It should also check that Enable ends up true along both paths.